Some local names in the player AI script don't say what they hold. In the spawn-point setup, the loop counter is called temp and the loop variable is called spached. In the flag-update method, the parameter is called gam. Anyone reading the team spawn split or the capture/take logic has to work out what these are. Rename them to descriptive names. Behaviour must stay exactly the same, including which spawn points each team gets.

In the spawn setup, temp counts the children of SpawnParent as the foreach walks them. Team 0 adds each child and breaks once the count reaches 3. The other team increments on every child and adds only when the count is greater than 3. So temp is really a running count of children visited. Calling it count, and calling spached spawnPoint, makes the 3 and the greater-than-3 test read as the split the comment describes. In FlagUpdate, gam is the GameObject whose PlayerAI component is read into tempAI. The comment says it is only ever passed this object, so player describes it better. I'm keeping the change to pure renames. I'm not restructuring the loop or dropping the parameter for this, because either would risk changing the ordering behaviour the comment warns both teams depend on. I'm also leaving tempAI as it is.

Nothing outside these methods should need to change. The names are local variables and a parameter. C# callers here pass the parameter by position, though I should still check that no call to FlagUpdate uses a named argument. The comment inside FlagUpdate that mentions gam has to be updated so it still matches. For a check, team 0 should still get the first three children of SpawnParent and team 1 every child after the third. A capture or take should still update the same gm counters and flags as before.